The Gueltes results configuration panel is too large for the automated-task editor. When a task of this type is opened, the panel is wider and taller than the space the editor gives it. Its fields run past the right edge, so the user has to scroll sideways to reach the end of the e-mail, subject and URL boxes or the options group. The panel also rescales itself with the font, so its size differs from one machine to another. It should fit the editor as drawn, on every setup, so the whole configuration can be seen and edited without scrolling.

Today the designer sizes the `ArgsGueltesResultsConf` user control at 618 by 360. The e-mail, subject and URL text boxes start at x 150 with width 465, and the options group box and the multiline filter box are 612 wide, so everything ends at 615 with a 3-pixel right margin. The control also sets `AutoScaleMode.Font` with `AutoScaleDimensions` of 6 by 13. Whenever the font it inherits differs from that baseline, WinForms grows the control and all its children. With `AutoScroll` on, anything that no longer fits inside the host becomes a scrollbar instead of a tidy layout.

I see two causes. The designed width is simply more than the editor's configuration area. The font scaling then adds a variable factor on top of that. The host probably scales itself already, so a child that scales again ends up oversized. I also don't want the panel's footprint to depend on the machine's font.

A tempting alternative is to leave the sizes alone and rely on the Left|Right anchors to shrink the text boxes. That doesn't work. The control's own designed `Size` is what the host compares against before showing scrollbars, and anchoring only stretches children relative to that size. So I shrink the control itself to 576 by 330 and pull every right-anchored child in by the same 42 pixels. That gives 423 for the three text boxes and 570 for the group box and the filter box, which keeps the 3-pixel right margin (150 + 423 and 3 + 570 both end at 573). For the height I take 28 pixels out of the filter box, from 100 down to 72. It is the last control in the stack and its vertical scrollbar already handles long filters, so losing height there costs little. I set `AutoScaleMode` to `None` and drop `AutoScaleDimensions`, so the pixel layout is what appears on screen.

The edge cases are large-font or high-DPI setups. Without font scaling, the labels at x 150 and the 118-high options group must still hold their text. I should check that the radio buttons inside the group still fit the narrower width. The widths of the other conf controls hosted by the same editor probably need a look too, so they share one size.

A test should open the task editor on a Gueltes results task and assert that the hosted conf panel shows no horizontal scrollbar. It should also check that the right edges of the text boxes and the group box stay inside the panel's client width. Finally, it should save the task back unchanged.